Some variable and parameter names in the story/game editing code are confusing. A dictionary entry is called `ge`, and the editor's name-change listener calls its value `story_name` even though it holds a game name. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In StoryPanel, inside the loop that builds child results, the value looked up from `game_dict[child_name]` is held in a local named `ge`. It is then copied field by field into a new GameStruct. That copy takes config_name, game_type, game_name and file_path, and sets customization to Customization.None. `ge` is an unclear abbreviation. Renaming it to `game` makes the copy read naturally. In GameEditor, the lambda on `game_name_input.onValueChanged` names its parameter `story_name`, but it is the game name passed to `onParamChanged` with the "name" key. Renaming it to `game_name` matches the input field it listens to.

These are purely local renames. The only risk is shadowing or a clash with an existing identifier in the same scope. I still need to check that no other `game` local exists in that loop. A lambda parameter `game_name` alongside the `game_name_input` field is fine. Nothing observable changes, so existing behaviour tests should pass untouched. At most, a test could confirm the child results still copy the four fields and use Customization.None.